The pen device server still implements its contracts from the old `Calbelia.Pen.Device.Client` namespace: `IPenManager`, `IPen`, `IEngine`, the synchronization interfaces and the completion statuses. Those contracts now belong in `Calbelia.Pen.Device`. Until `PenManager` and its sibling classes follow, the server no longer lines up with the shared contract assembly. `PenManager` also still pulls in the PenLive runtime and licence control namespaces, which it should not depend on.

Separately, the server has no way to register a pen it already knows about without docking it. `NewPen` subscribers still need to hear about such a pen.

Today `PenManager` derives from `EventSender` and implements `Calbelia.Pen.Device.Client.IPenManager`. Four public members are typed against `Client.IPen` or `Client.IEngine`: the `Engine` property, `GetPen`, `LastDownloadedDocumentPen` and `LastSynchronizedPen`. So are the pen loops that count pens in pen mode, check `Synchronizeable`, call `Synchronize` on each pen, and replay current pens to new `NewPen` subscribers. The file also has `using` directives for `Calbelia.Pen.LplsRuntime.PenLive` and `Calbelia.Pen.License.Ctl`. The contracts are moving up into `Calbelia.Pen.Device`, so the server types have to implement the new interfaces.

I'll retarget every reference rather than add an alias or keep `Client` as a shim. The sibling server classes are moving the same way: `Synchronization`, `Synchronizer`, `Engine` and the installer that registers `IEngine` with `LocalServer`. A half-migrated assembly would mix two interface identities across the remoting boundary. This matters because `Engine` is published as `typeof(Device.IEngine)`, and the installer registers the host exe under that same type. The completion statuses also change name in the siblings: `AbortedByUser` becomes `Canceled` and the shutdown status becomes `EngineDisposed`. Any code that matches on the old names needs a look. I'll drop the two unused `using` lines while I'm here; I should still check that nothing else in this partial class relies on them.

The new capability is a private helper that appends a `Pen` to `m_pens` and raises `PenManagerEvent.NewPen` with `NewPenArgs`, without going through docking. That keeps the notification path identical to what new subscribers get when `SubscribeEvent` replays current pens. The existing comment already warns that some enumerations of `m_pens` don't take `SyncRoot` and can throw if a pen is added concurrently. The callers of this helper, and whether they hold `SyncRoot` when they add, need a look. I also want to avoid a pen being reported twice: once by the replay in `SubscribeEvent` and once by the raised event, if a subscription races the add.

Tests should pin down three things:
- `PenManager`, `Synchronizer`, `Synchronization` and `Engine` are assignable to the `Calbelia.Pen.Device` interfaces.
- `GetPen` still finds a pen by id after it is added through the new path.
- A `NewPen` subscriber registered before the add receives exactly one event for that pen, and one registered afterwards gets it through the replay.